The gacha controller that builds the feature card detail no longer builds against the current `CommonUITools.SpawnPrefab`. The call passes an `isUICoreInjector` argument the helper apparently no longer takes. The detail container and its `CardDetailCommon` should still spawn and work, and the gacha code should compile again.

Right now the controller creates the detail container at the origin with no parent. It then spawns `CardDetailCommon` under the container's transform with `CommonUITools.SpawnPrefab`, passing `isUICoreInjector: true`. The helper's signature probably no longer has that named parameter, so the call breaks the build. This matches other compile fixes nearby: a fully qualified `MissionChecker`, a dropped `PlaySE` callback argument, and `DiscountType.None` renamed to `Undef`. The simplest fix is to call `SpawnPrefab` with just the prefab and the parent transform. I don't want to add an overload back just for this one call site.

I still need to check what the helper does by default now. If injection used to happen only when that flag was set, the spawned `CardDetailCommon` might miss dependencies. A test should pin down that the card detail spawns under the container and that its skill-detail action still opens `SkillDetailModalWindow`.